Several local variables in the gameplay code have names that say the opposite of, or something other than, what they hold. Flags that are true when a pickup is collected or an obstacle is hit are named as if they meant "no pickup" and "no obstacle". A plain distance is named as a squared length. A z coordinate carries a name close to a direction vector's. A difficulty value is called a house height. I want these names to match what the values actually mean, with gameplay, scoring and saved statistics behaving exactly as they do now, so the code can be read and changed safely.

The per-position game-state update calls m_gameplayManager.UpdateGameStateForNewPosition and receives several out flags. The one called noPickUpPickedUp is the flag that, when true, increments m_noofPickups, advances the pickup display and adds m_fuelPerPickup. So it means a pickup was collected, which is the reverse of what the name says. The same holds for noObstacleHit. When true it bumps m_noofObstaclesHit, is cleared by an active shield, and triggers TriggerHitAnim and m_hitObstacle. Anyone reading a condition like "if (noObstacleHit == true) TriggerHitAnim()" would reasonably assume it is a bug, and "fixing" it would break the game. I'll rename them gotPickup and gotObstacle.

The fifth out flag, pointHit, is only checked in the else branch after no pickup was collected. When it is set and the pickup count is one short of m_numOfPickupForAPowerUp, it runs m_clearPickups. That reads as "a pickup was missed", so pickupMissed fits better. I'm inferring this from how it is used, so I still need to check the matching parameter in UpdateGameStateForNewPosition to confirm the meaning before settling the name. The order of the out arguments has to stay exactly as it is, because they bind by position.

In the path-error code, absErrorLenSqr is computed with Vector3.Magnitude, which gives a length, not a squared length. The name suggests the thresholds (below 1 for on-line, the 0.6 scaling for stars, the 0.5 checks for the trail score actions, and 1 minus the star error for points) are meant for a squared quantity. One option the name itself suggests is to switch to sqrMagnitude so the name becomes true. That would change behaviour, though. The 0.5 threshold and the 0.6 star factor would move to different effective distances, and the linear falloff in combinedScore would become quadratic. The tuned behaviour is built around the linear length, so I'll rename the variable and its derivatives (absErrorLen, absErrorLenForStars, absErrorLenPoints) and leave the math alone. The same reasoning applies to the values passed into m_effects.SetOnPath.

Two smaller cases. In the path-following block, pathForward2 holds the z coordinate used to build newPos, either idealPos.z or a Lerp toward it when not on a branch. Its name sits right next to the Vector3 pathForward and hints at a relationship that doesn't exist. newZ says what it is. At game start, houseHeight is the result of GetExerciseDifficulty and is passed to SensorManager.Instance.StartGame, so difficulty is the honest name.

All of these are local renames inside their own scopes. I need to make sure none of the new names shadow or collide with an existing field or another local in the same method, especially gotPickup, gotObstacle and newZ. Every use within each method has to be updated so nothing still refers to an old name. Comparisons, constants and call order stay untouched. Related naming cleanups are going in elsewhere in the project at the same time, but nothing outside this file reads these locals, so no callers change.

Since behaviour should be identical, the checks are that the project compiles and that a play session produces the same results as before. Collecting a pickup should still increment m_noofPickups and add pickup fuel. Hitting an obstacle without a shield should still count the hit and play the hit animation, while with a shield it should still count the hit but only drop the shield. Missing a pickup at one short of the power-up threshold should still clear pickups. On-path effects, star detection and per-step scores should match for the same positional error.